Three of the end-to-end scenario tests in Quatatia.Tests stop at the state change and never check what the player actually sees. The breeding test doesn't confirm that a popup appears for the newborn card. The employee test doesn't confirm that the hired keeper shows up as a walking figure in the park. The booster test doesn't confirm that the silver purchase really returned one silver booster. The tests need to cover these visible results so that a break in the popup, the park presence or the purchase response fails a test instead of going unnoticed.

Right now the breeding scenario clicks the popups, waits until the slot unlocks and one breeding has finished, and then checks counts: baby.Count, the server's CountOf(103), and that slot.Breeding is null. Nothing there proves the player was told about the new card. The employee scenario counts EmployeeSlotChanged messages and checks that the keeper sits in the free slot and that the server state matches, but it never checks anything in the park scene. The booster scenario checks reveals, cards left and the closed message, but it never looks at the purchase response itself.

The breeding popup is probably raised asynchronously after the backend notification arrives, so I can't assert it immediately. I'll wrap it in game.RunUntil and look for any shown popup whose Data is a BackendNotificationData carrying the baby card. That matches the style the test already uses. For the keeper, the hint that it walks in the park is presumably a ShowEffectMessage carrying an Employee entity. I'll capture the last non-null Employee from that message. Then I'll assert that it is non-null and that it is still among game.Own.EntityManager.GetEntities(), so an entity that was shown and then destroyed still fails. For the booster, I'll subscribe to PaymentSuccessMessage<BuyBoosterResponse> and keep Response.Data.Booster. I'll check its Quality is Silver and its Count is 1, since SilverClicked is what buys it.

I'm checking the bus messages and the popup manager's Shown list instead of asking the UI widgets directly. Those are the seams the tests already rely on, and they don't depend on layout. One edge case is the order of subscriptions. Each subscription has to exist before the action it watches, so the worker and bought captures go next to the existing subscriptions. The ?? in the worker capture avoids overwriting it with null from unrelated effect messages.

Other files probably need changes so these assertions can pass. The breeding flow may have to show a notification popup for the new card. The hire flow may have to emit an effect carrying the employee entity. The fake server's buy response may have to fill in Booster. I still need to check each of those in the production code.